The bot only notices it has reached a waypoint when the 121-step refresh runs, so with a small arrival limit it passes its target and keeps wandering. It should notice arrival on the step it gets close enough, so waypoint limits work as set.

Right now `DistanciaDePosicion` is recomputed only inside the `Actualizar>120` block, along with the exact X/Y/Z offsets. The arrival check further down probably compares that distance against `LimiteParaCambiar` or `LimiteParaPos`. Between refreshes it therefore reads a distance up to 120 steps old. With a generous limit that hides the problem. With a tight one, the bot can pass the waypoint and be far beyond it before the next refresh, so it misses the target. I will move only the distance calculation out of the block so it runs every step. The offsets and angle refresh stay on the slow cadence, so steering behaves as before.

One side effect is that `MiPosiciones[MiCantidad]` is now read every step. The existing comment about `MiCantidad` reaching `MiPosiciones.Length` should say "next step" instead of "next refresh". The bot test should use a small `LimiteParaCambiar`. It should check that the bot is within 50 of the mission when the dialogue fires, and that its last position before it is destroyed is near the origin.